Building a print job list fails when an item's CourseCode has no matching entry in the order's Courses. It currently throws, and printing stops. Such an item should still print, keeping its course code but without a course description or index.

When an item has a non-empty CourseCode, the code looks the course up with FirstOrDefault on printOrderRoot.Courses. It then dereferences the result directly to copy Description1, Description2 and OrderIndex + 1 into the print item. An unknown or stale course code makes course null, so a NullReferenceException aborts the whole job list over one bad reference. The existing comment even admits this. I'll guard the three course-derived assignments with a null check. The CourseCode assignment stays outside the guard, so the item still carries its code. I'm not switching to First, which would still throw. I'm also not inventing a fallback description or index, because leaving them unset is the honest result. The comment should describe the new behaviour.

A test should build an order whose item references a missing course code. It should check that no exception is thrown, CourseCode is kept, and the descriptions and CourseIndex stay at their defaults. A second test should confirm that a matching course still gets OrderIndex + 1, for example 0 printing as 1. Whatever renders CourseIndex probably needs a look for how it treats an unset value.